The video search misbehaves in several ways. Stopping a search often does nothing while it waits for the site to answer. Asking for more results, or expanding a group, while a search is still running starts a second search alongside the first. A failed search, such as one hit by a network error, leaves no trace in the application log unless it is a TelmeLinException. Stop should reliably end the running search, only one search should run at a time, and every failure should be visible to the user in the log.

StopSearch aborts videoSearchThread only when its ThreadState is exactly Running. A search waiting on the network is blocked, so its state is probably WaitSleepJoin and not Running. The abort is then skipped and the search carries on. Checking IsAlive instead covers every state of a started, unfinished thread. The abort still ends up as a ThreadAbortException that Search swallows, and its finally block still stores the parameters. I keep the null check because no search may have started yet.

ContinueSearch and itemsExplorer_ExpandGroup both start a new search without looking at whether one is running. Each one replaces videoSearchThread, so the earlier worker is no longer tracked, and two result sets can race. I could make them stop the running search first. But a user who expands a group or scrolls for more results probably does not mean to cancel the search they are waiting on. So I return early while IsActive is set, which I take to be the running-search flag; that still needs a quick check. With that guard, the doc comment on videoSearchThread can say that no search starts while another is running.

In Search, the generic catch only logs at Debug level. I also add a LogItem of type Error to the application LogManager, the same way the batch window does. That makes network errors visible to the user.

Tests should show three things. Stop ends a search that is blocked on a slow response. Continue and expand do nothing during a search. A non-TelmeLinException failure produces exactly one Error entry in the log.